The town test for content shortcuts currently skips the compass. It reaches the shortcuts by calling TM_SquareUI.OpenContentsMove directly, which hides how the town really behaves. In the real UI, the compass stays hidden while any of the day's missions is left, and each content shows a mark with the plays left instead. The compass appears only once those missions are done. The test should cover this: first the mark with its count and no compass, then no marks once the missions are complete. After that, it should open the shortcuts by touching the compass.

Right now the Battlefield helper opens the content shortcuts by executing "call TM_SquareUI.OpenContentsMove". That goes around the compass entirely, so the test would still pass if the compass were never shown. The player setup now builds the mission marks: one per TM_StageType, each named "mission_mark_" plus the type, with a count label. They start inactive and the town turns them on for missions left. While a mark is up, the compass is hidden. So a test that touches the compass in a fresh town would fail unless the day's missions are finished first.

In "town-cm-1" as CmA, I expect the "mission_mark_mission" mark to show a count label of "5", and "button_1", which is probably the compass, to be absent. To finish the missions, I go through the server state's m_dicMISSIONs for that town. On the row whose "Mission ID" is 10001, I set "Complete" to "1" and "Progress" to "5". Then I enter the town again so the UI rebuilds from that state, and assert that no "mission_mark" appears anywhere on screen. Only after that does the test touch "button_1" through Battlefield. This shows the compass is both visible and wired to open the shortcuts.

I could set the marks' state directly on the UI. Editing the server row is better, because it exercises the real path from mission data to what the town shows. One thing to keep in mind is that the whole-screen absence check assumes no other mission type still has plays left for this character. I also rename the test and its comment so they describe the compass condition and not just the walk to the NPC.